The resize handler that lays out the bus diagram is hard to read and risky to change. Its five local sizes are named city, featherWidth, featherSpacingHeight, featherSpacingWidth and separatorWidth. These names have nothing to do with what they measure: the bus label, the device squares, the gaps between them, and the bus line thickness. Anyone who adjusts the layout has to work out each formula again to know which value is which. The locals should be named for what they size, with comments to match, and the layout on screen must stay exactly as it is at every window size.

BusView_Resize first reserves a strip at the top of BusView for the gateway. It then computes five integers from the remaining area and uses them to place a 4×4 grid of BUS squares. Each square gets a BUSHED stub above it and a BUSNO label beside it. The handler also places four horizontal bus bars, three vertical joints that zigzag between them, and BusLabel. The arithmetic works. The problem is only the names. featherWidth is really the side of each square. featherSpacingHeight and featherSpacingWidth are the vertical and horizontal gaps. separatorWidth is the thickness of every bus line and stub. city is the height of the text labels and also sets BusLabel's size and the BUSNO offset. None of that can be read from the names, so every formula has to be decoded before it can be changed.

I plan to rename these locals to squareSize, gapHeight, gapWidth, lineWidth and labelHeight, everywhere they are used in the handler. The comment above the first branch gives a worked example, and its wording changes to match: "the separator is 40 / 8 = 5 pixels and city is 15" becomes "the bus line is 40 / 8 = 5 pixels and labelHeight is 15". I want the comment and the code to use the same words, otherwise the comment stops helping.

This is a strict rename. I am deliberately not simplifying the expressions. I could add a helper for the repeated column origin, (j + 1) * gapWidth + j * squareSize, or hoist the bar centre term gapHeight / 2 + (squareSize + gapHeight) * j - lineWidth / 2 + offset, which both the horizontal and vertical loops use. Either would be tempting. But every value here is integer division, and the comment points out that dividing before doubling truncates once. Regrouping terms could move a pixel. I want the names reviewed on their own, so I leave the order of operations exactly as written. That includes the two branches, where the label height comes from the line width with a different multiplier in each; I leave that for a separate look. Which branch runs depends on a condition I am not touching, probably a comparison of the available width and height.

Edge cases are not affected, because the arithmetic is unchanged. A very small BusView still truncates to zero-sized lines or negative gaps exactly as before. I also keep the two spellings, Offset in the reserved-height calculation and offset in the positions, exactly as they are. What each one holds needs its own check and is outside a rename.

Other code changes alongside this. In the cell-parsing handler, Dummyint becomes parsedValue. Decimal input there is also fixed to parse with radix 10 instead of being passed Offset as the radix, since Convert.ToInt32 rejects radices other than 2, 8, 10 or 16. That is a real behaviour change and belongs with this naming cleanup. Within this file, though, nothing outside BusView_Resize needs to change, because all five names are locals declared at the top of the handler.

A test should pin down that the layout is identical. With BusView sized so that the first branch runs and availableHeight is 525, the square side should be 80, the vertical gap 40, the line 5 and the label 15. With a width of 900, per the comment's example, the horizontal gap should be 116. Beyond that, I would record Location and Size for BUS, BUSHED, BUSNO, the bus bars, the joints and BusLabel at a few sizes that exercise both branches, and check they match the values produced before the rename.